In the sale invoice's print drop-down there is one menu item per active print layout. Clicking an item does not open the report viewer with that layout's saved design file and copy count. Users want each layout item to open the sale-invoice report viewer for the current invoice, loaded with that layout's own design file and printing the number of copies the layout asks for. Each configured layout should actually take effect when printing.

Right now the loop over the active entries of `_printSetting` builds a `DXMenuItem` per layout with `Tag = item.Id` and wires every item to the shared `PrintMenuItem_Click`. That handler reads the id back from Tag and goes through `RestaurantPrint`, which shows the layout's designer or preview when the layout asks for it. Nothing on that path hands the viewer the layout's file name or copy count. I want each click to open `FrmReportViewer` configured for the sale subsystem: the same title prefix with `TxtFinal.Text`, `Barcode` from `txtID.Text`, `GetPrintDataSource` as data source, `ReportModule.Sale` and the `SaleDesign` variable. `XFDPath` should be `PrintSettingModel.GetSavaDir()` combined with the layout's `FileName`, and `PrintCopyCount` its `Count`.

To get there I store the whole `PrintSettingModel` in Tag instead of just the id, so the click handler has everything it needs without a lookup. I also set the item's `Id` and a `Hint` with the title. An inline lambda that casts `btnItem.Tag` keeps each item bound to its own layout. `PrintMenuItem_Click` probably ends up with no subscribers, and I should check whether anything else still uses it. Edge cases: a null `FileName` makes `Path.Combine` throw, a file missing from the save directory, and a `Count` of zero. A test should pin down that clicking a given item opens the viewer with that layout's path and copy count, not another item's.